In HallViewTR, the task-guide code builds a local variable `guidetext` in two places and never uses it. This triggers an unused-variable warning and does a redundant `transform.Find` each time. The code should do only the lookup it actually needs, with no change in behaviour.

In both task-guide branches, `guidetext` is assigned from `taskGuideObj.transform.Find("Tasks/TaskItem" + i + "/Finger").gameObject`. The very next statement repeats the same lookup to get the `RectTransform` named `guideImage`, and only `guideImage` is used, for `AttachEffect` with "E2D_love_shouzhi". So `guidetext` is dead code. It produces an unused-variable warning, costs an extra hierarchy search per loop iteration, and suggests a text element is involved when it is not. I will delete the `guidetext` line in both places.

I could instead keep `guidetext` and build `guideImage` from it to avoid the second lookup. Deleting the line leaves the code exactly as it will run, with one lookup instead of two. Removing it also drops one possible NullReferenceException, but the surviving line calls `.gameObject` on the same `Find` result, so a missing Finger still throws there. No test is needed beyond checking that the finger effect still attaches to the same item and that `Markt` is still set to `i`.